Several shape classes call the static helpers on `Shape`, such as `IsEverInModel` and `GetParentShape`, without naming the class. That only works while the calling class inherits those helpers. It also hides which method the call actually binds to. In the wall-unit update and removal code, these bare calls decide which units are dropped from a floor line and which walls and floors get refreshed. Those calls should always bind to the `Shape` helpers, whatever the surrounding class derives from or declares. The goal is that the code keeps building as the shape classes are reorganised, with wall and floor update behaviour exactly as it is today.

In this class, `IsEverInModel` is called bare in three places:

- the floor-line pass that updates and then filters `ownWallUnits`;
- the wall-unit removal path that detaches a unit from its `FloorLine` and `DockLine`, or clears `DockLine` when the unit has a parent;
- `UpdateWall`, which skips a null wall or one that `IsEverInModel` reports on before setting `NeedUpdateHole` and updating it.

The filtering loop keeps a unit only if it is valid on the floor line, is not colliding, is not `IsEverInModel`, and still references the same floor line. Everything here depends on the name resolving to the static helper on `Shape`. Today it does, probably because the class inherits from `Shape` and so picks up the static member without qualification.

That dependency is fragile. It is unclear exactly why the bare name stops being reliable here: the class's base may change, or a same-named member may appear closer in scope. Either way, I want the binding made explicit at the call site. A sibling class has the same problem with `GetParentShape<IFoldBase>(FloorLine)`, and I'll qualify it the same way. The alternative of adding a local forwarding member in each class would quietly re-create the ambiguity I'm trying to remove. Writing `Shape.IsEverInModel` directly is shorter and makes the dependency obvious to readers.

No behaviour should change, because the same method is being called. I still want to keep the edge cases in mind. In the parented branch, `Shape.IsEverInModel(wallUnit.DockLine)` may receive a null `DockLine`, exactly as it does now, so whatever the helper does with null stays the same. The `dockFloor` lookup still passes through `Shape.GetParentShape` and a null check before its `Update(delay)` call. I also need to search the project for any other bare uses of these helpers, since more of them probably exist in classes not covered here. Separately, the `Update(bool delay = false)` and `UpdateRegion(..., bool delayedUpdate = false)` defaults elsewhere give call sites a parameterless form without changing existing callers.

For tests, the main point is that removing a parentless wall unit still removes it from its floor line's own units and its dock line's dock units. This should happen only when those lines are not `IsEverInModel`. A parented unit should still have its `DockLine` cleared only when that line is `IsEverInModel`. After a floor-line update, the surviving `_wallUnits` should match the same four conditions as before. A wall that `IsEverInModel` reports on must still be skipped by `UpdateWall`.